Calls on the attached-object settings in AttachedObjectTab use hash-like method names (for the title, the icon type and the copy of the settings). This makes the tab hard to read and to maintain. The calls should use readable names that say what each method does, and the behaviour should stay the same.

AttachedObjectTab passes source.__n2b34c7bb2afcd23c2b9cb502() twice to the EditorPage base constructor, as both the title and the second text argument. It passes source.__n9264d4d38eef93fc159aeef9() as the icon argument. When it writes back to AppSettings, it calls settings.__nc3075fe77575959dc1704d4d() to get a fresh copy, fills that copy with editor.WriteControlsTo, and then sets it on the matching property. The names tell a reader nothing. The other settings methods are being renamed project-wide: GetTitle, GetIconType, CreateInstance, GetOpacity and DrawOverlay. So this file has to follow, or it will stop compiling.

I rename the calls only and keep the argument order, the duplicated title and the copy-then-write flow exactly as they are. AttachedSettingsEditor, the support classes and the other callers change in the same sweep. Something I still need to check: SingleSupport2 and SupportTreeGenerator also map a differently named method, __nb6090f8fcfff99d36d8486bf, to CreateInstance, so that merge needs a look. The existing comment still cites the old name __nc3075fe77575959dc1704d4d and should be updated. A test should confirm that the tab shows the same title and icon, and that saving stores a distinct copy rather than the source instance.